Setting LastModifiedDate by name through SetProperty converts the value to UTC once in SetProperty and again in the property setter. This is redundant across the business objects. The conversion should happen in one place, with stored results unchanged.

In the LastModifiedDate case of SetProperty, a null value writes DBNull.Value to the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and then to the LastModifiedDate property. Comments in several sibling classes say the property setter converts to UTC again, and one adds that a second call on a Utc value leaves it unchanged. So the early call changes nothing in the result. It only splits the rule between two places. The fix is to pass the converted DateTime straight to the property and let the setter own the conversion. I am not removing the setter's conversion, because that would miss every direct assignment.

I still need to check that each class's LastModifiedDate setter really calls ToUniversalTime. Where one does not, dropping the call here would store local or Unspecified times. I'll apply the same edit across all the business objects, including the ones that carry the explanatory comments, and remove those comments. The null branch and the other cases stay as they are. A test should set LastModifiedDate by name with Local, Utc and Unspecified values and assert that the stored value matches direct assignment. It should also check that null still stores DBNull.